LeerDataSet and Ejecutar in the TeldeNex data layer still build their connection, command and data adapter from the System.Data.OleDb classes. The rest of the project is moving its Access (Jet) database work onto a single Jet access layer. These two methods should go through that same layer. Callers should see no difference: they still pass a query string and, for reading, a DataSet and table name.

Today LeerDataSet opens an OleDbConnection on ConnectionString. It wraps the query in an OleDbCommand and fills a scratch set through an OleDbDataAdapter. Because that scratch set holds only empty tables with matching names, Fill creates columns named after the query, and TransformarDataSet later renames them to the typed ones. Ejecutar opens the same kind of connection, calls Prepare on the command, then ExecuteNonQuery. The need is only to stop depending on the OleDb types directly, probably so the data access matches the Jet layer used elsewhere. I keep the structure exactly as it is. I swap each type for JetOleDb.JetConnection, JetCommand and JetDataAdapter, and keep the using blocks, Open, Prepare and ExecuteNonQuery. I am not rewriting the fill-then-rename flow, because the typed Doc* sets depend on it.

This only works if the Jet types mirror the OleDb surface. JetCommand needs a (string, connection) constructor and Prepare. JetDataAdapter must take a command, and its Fill must create query-named columns in existing empty tables the same way. I still need to check whether other methods in this file reference OleDb. A test should fill a typed set such as DocEmpresas through LeerDataSet and confirm the columns end up renamed. It should also check that a null field read through Documento.Valor throws StrongTypingException, and that a statement run through Ejecutar takes effect.